Several grid tests repeat the same steps. One is selecting a single row and clicking the Delete Tag button. Another is listing the grid's rows without the new-row placeholder. The copies clutter the tests and can drift apart, so the tests should share these steps and read more simply.

Today the two delete tests in GridTests each call h.Grid.ClearSelection(), mark Rows[index].Selected, and then call h.Click("deleteTagButton"). One of them also checks the grid by casting Grid.Rows to DataGridViewRow and filtering out IsNewRow. StartTests builds the same filtered list inline. These tests only care about the steps, not the WinForms details, so the steps belong on Harness, which already exposes Grid, IO and Click. I'll add a Rows property that returns the non-new rows as a list, and a DeleteRow(index) method that performs exactly the same three steps.

Keeping the selection clear first matters. Otherwise a previously selected row would be deleted too. Once the cast moves out, GridTests no longer uses the System.Windows.Forms import directly, so it can go. The second delete test still indexes h.Grid.Rows[0] to edit byteOrder, and that stays as it is. The expected values in the assertions must stay unchanged, with "flow" remaining in both IO and the grid, so the tests still pin down the same behaviour after the refactor.